When a USB device is registered for a given vendor and product ID, it never shows up in the device list afterwards. Registered devices should be listed by GetUSBDevices like any other, so that callers can find the devices they have just added.

The registration path opens the USB device directory for nVid and nPid through OpenUSBDeviceDir. It then creates a subkey named after idString and writes only an "ordinal" DWord into it. The comment beside it says plainly that GetUSBDevices does not list such a subkey, because the subkey holds no idString value. So the enumerator probably reads the idString value inside each subkey rather than the subkey's name. That is why a freshly registered device stays invisible.

I could change GetUSBDevices to fall back on the subkey name. But the fix with the least reach is to write the missing value at registration time, as a String value named "idString" next to the ordinal. That also keeps entries written elsewhere in the same layout. The comment needs to be corrected to say the subkey now holds both values. Keys registered earlier without the value will still be skipped, and I still need to check whether anything needs to repair them. A test should register a device and assert that GetUSBDevices returns it with the right idString and ordinal.